For periods that cross a year boundary, the month count comes out higher than for comparable periods within one year. A late start day or an early end day only drops a partial month under an extra day-difference condition. Both cases should count partial months the same way, so cross-year periods aren't overcounted.

In the else branch, `count` is computed as 12 + end month − start month + 1. A month is then dropped for a start day past 15, and another for an end day below 16. Both drops apply only when the start day also exceeds the end day by more than 15. That extra condition is the cause. For 20 November to 31 January the late start should drop a month, but 20 is not greater than 31, so the count stays at 3 instead of 2. The task says both cases should count partial months the same way, so probably the within-year branch tests only the day thresholds. Rather than reworking the branch, I make each check depend on its own day alone.

The comment needs rewording to match. The same rule exists in the other validator versions, such as V002 and V010, and they should change together so every version agrees. Tests should check several periods. 1 July to 30 June should stay 12. 20 November to 31 January should be 2. 20 July to 3 June should be 10. 31 July to 10 July should be 11.